The friend-request flow has no coverage for refusal. The suite already exercises other two-player social flows, such as mail with gold and an item. What happens when the recipient refuses a request is not checked. I want a test showing that after Bo refuses Ana's request, neither hero holds a friend entry on the server, and neither client lists the other. That way a half-cleaned pending entry cannot go unnoticed.

The test class drives two headless clients through HostSession, with the second client attached to the first's host under a distinct device id. Helpers like InTown, OpenFriends and AskFriend already cover setting up a town and sending a request. After Ana asks, Bo switches to the Requests tab and waits for an entry named Ana. I want to confirm on the server side that the request really exists before refusing it, so I look up Bo's hero through m_world.FindHero and check that m_trade.m_friends holds Ana with m_state 1, which I take to be the pending state. Without that check, an "empty afterwards" assertion could pass simply because the request never arrived.

Refusal is probably processed asynchronously, so asserting right after the click would be racy. I poll Bo's friend list with a 20-second deadline and 200 ms sleeps, then assert it is empty. The more important check is that Ana's list is empty too, because a refusal that cleans only one side is the likely bug. On the client side, I wait for the Friend/Search button to come back and assert that the request row is gone for Bo. For Ana, the profile popup from asking is presumably still open, so I close UserInfo(Clone) first, then assert that no friend row for Bo appears. No production code needs to change.